Three methods in the NPC data code use one-letter locals whose meaning is hard to recover: `m` for the spread of the introducer skill bonus, `m` again for the role premium added to Hope, and `o` for the Charisma level captured before the move and used only in the debug log. Readers have to trace each use to tell what these hold, and the reuse of `m` for two unrelated ideas invites mistakes. The locals should have descriptive names, and the nearby comment should match, with no change in behaviour.

In the NPC generation code, `m` starts at 128 and becomes 192 when `first > -1`. Each of the four Exp values then gets `(Lv - 7) * UnityEngine.Random.Range(0, m)` from the matching introducer skill. The comment above describes this as "up to m-1 per level", which fits because the int overload of Random.Range excludes its upper bound. In the Hope calculation, a second `m` starts from ParamPointBase and is doubled in a loop that depends on `(byte)Roll`, then added to Hope. In the Charisma move, `o` stores `Charisma.LvUp` before MoveCharisma runs so the log can show the before and after values.

The only problem is readability. `m` means a random range bound in one place and a role premium in another, and `o` says nothing about what it holds. I'll rename them `range`, `premium` and `oldLvUp`. These names match how each value is used: the exclusive upper bound passed to Random.Range, the amount added to Hope for a non-Member role, and the LvUp value before the move. I considered extracting helpers or constants for 128, 192 and the doubling loop, but that would change structure for a naming problem, so I'll keep the change to renames.

The comment "up to m-1" has to become "up to range-1", or it will point at a name that no longer exists. In the debug line, `o.ToString()` becomes `oldLvUp.ToString()`, and the log text stays the same. Each of these locals is declared inside its own method or block, so nothing outside depends on the names. `range` might clash with another identifier in that scope, so I'll check the enclosing method, and probably also check that nothing else in those methods already uses `premium` or `oldLvUp`. The odd indentation on the exp lines can stay as it is.

Since behaviour must not change, a test should seed UnityEngine.Random and check that generated Exp values match for introducers above, at and below level 7, both with and without `first > -1`. It should also check Hope for each non-Member Roll, and that the Charisma log line keeps its format.